The comment above the G96 bingo lobby test says balls 1-60 fill each card's "columns 1-4". That reads as if column numbering starts at 1, which it may not. The comment should describe the filled area plainly, so readers don't mistake which columns are meant.

The test BingoRoundFromTheLobbyPaysTheLinesTheServersBallsCompleteAndShowsTheirTotal has a descriptive comment. It says balls 1-60 fill each card's columns 1-4 and complete its line 8 (16 line bets) and no other. "Columns 1-4" reads like an index range. If the card model counts columns from zero, a reader could look for the wrong four columns when checking why only line 8 completes. What is meant is the first four columns. Saying that directly avoids the off-by-one reading and doesn't depend on how the code numbers columns.

This is a wording fix only. The test body, its assertions and the described outcome (line 8, 16 line bets, no other line) stay exactly as they are. I keep "line 8" as written, since I am not touching how lines are labelled here. Nothing else needs to change, and no new test is called for. The existing test already fixes the behaviour the comment describes.